Neighbour detection between platforms is unreliable. Each platform's grid step is currently taken from its own collider bounds, so a platform whose collider is resized, scaled, or padded ends up with wrong or missing entries in myNeighborhood. Neighbours should be worked out on the fixed cube grid, whatever any collider's bounds are.

Today, for each platform, the code reads GetComponent<Collider>().bounds.size and uses its x and y to turn the position delta to every other platform into grid offsets. It then accepts the other platform as a neighbour when both offsets are within one step and the leftover distance is under 0.1f. The trouble is that bounds is a world-space AABB of the collider. It grows or shrinks with rotation, scale, or any collider that does not match the cube exactly. When that happens, rounding lands on the wrong cell or the 0.1f tolerance check fails. Two platforms can also disagree about whether they neighbour each other, because each one divides by its own size.

Platforms sit on a fixed grid whose step is a cube side of 1.5, so I'll define that as a single private constant. I'll divide the delta by it once and compare the rounded offsets directly. This also removes a GetComponent call per platform. The 0.1f tolerance now applies in grid units rather than world units, which is slightly looser. That seems fine. A test should place cubes at 1.5 spacing with colliders of varied size and confirm that all eight neighbour slots, and only those, are filled symmetrically.